When a port call's charges are marked as a lump sum, the lump sum tab has no figure of its own to show or edit. Saving also overwrites the stored lump sum with the total of the itemised charges. A user who entered a single lump amount should see that amount kept and shown, not silently replaced by the item total.

Today the view model only keeps IsLumpsum, which it sets from whether portItem.PortChargeLumpSum has a value. The amount itself is dropped on load. On save, PortChargeLumpSum is set to TotalAmount whenever IsLumpsum is true, so the lump sum always follows the itemised Items sum. The tab therefore has nothing to bind an amount to, and any lump figure that differs from the items is lost on the next save. I'll add a nullable double property for the lump amount and fill it from PortChargeLumpSum when loading.

On save, I'll write that value when IsLumpsum is set. I'll fall back to TotalAmount when it is null, so a call switched to lump sum without an amount typed still gets a figure, as it does today. When IsLumpsum is false the stored value stays null, as now. TotalPortChargeAmount still comes from the items, unchanged; whether the lump sum should feed it probably needs a look. The lump sum tab's binding also still needs checking. Tests should pin these cases: a loaded lump sum survives a round trip even when the items differ; a null lump amount falls back to the item total; and IsLumpsum false clears it.